Several in-game tests read engine state directly: an ambient AudioSource's volume, the cursor lock and visibility, and the character's movement input. They should check the same behaviour through what the game itself reports, the way the restart test already reads its output. Sound output for the idle slot-machine melody needs to state its volume. Pressing a key in the test world needs to report the resulting cursor and input state. The restart test also never checks that an edited AttractVolume takes effect. That setting should be proven after a restart like the others.

Right now the attract-volume test looks up the `AmbientAudio` object under the Diamond machine and asserts on `AudioSource.volume`. The dialog test fetches `CharacterInput` from `GameWorld.Me` and inspects `Cursor.lockState`, `Cursor.visible` and `movementInput` after `GameWorld.Key(KeyCode.W)`. Both depend on reaching into live Unity objects from the test. The restart test works differently. It runs a `HostProcess` and searches the text it writes, for example "PeakCasino_Coin vol=1.6 at PeakCasino_Audio -> SFX". I want the in-world tests to rest on the same kind of observable text, so that the sound and input behaviour is described the same way everywhere.

For sound, the game's audio log line already has a shape: clip name, `vol=`, the object path, then `-> SFX`. I'll make the attract melody produce a line in that shape. The line is "playing PeakCasinoSlots_Attract vol={0} at PeakCasino/Games/PeakCasinoSlots_Machine_1004_Diamond/AmbientAudio -> SFX". The in-world test can then ask `GameWorld` for the recent sound lines and assert the line is there. With `attract.Value = 2` the comment's formula, 0.1 × Volume × AttractVolume, gives vol=0.2. At 0 it gives vol=0. That means the melody has to be reported again when the setting changes, not only when it first starts. That needs a look in the code that applies AttractVolume.

Formatting is the fragile part. The test builds the expected text with `string.Format` from the double 0.2 and the int 0. So the game must print "0.2", not "0.200000003" or "0,2", and it must print a plain "0" for silence. I'll check that the volume is written with invariant culture and a short float form. The coin line's "1.6" suggests it already is, but the attract path needs the same treatment.

For input, `GameWorld.Key` will return a summary string after sampling the key press. The format is "cursor None, visible; input (0.00, 0.00)", with two decimals per axis and the lock mode's enum name. The dialog test then needs just one equality assertion per state. The first is free cursor and no movement while `NpcDialog.IsOpen`. The second is locked, hidden and (0.00, 1.00) after Escape closes the dialog. The Escape call in `finally` ignores the return value, which is fine. Other callers of `GameWorld.Key` probably discard the result too, but I should confirm none of them relies on a void signature.

For the restart test, `AttractVolume = 0` told us nothing observable about that setting. I'll set it to 0.5 in the config. With Volume = 2 the melody should come out at 0.1 × 2 × 0.5 = 0.1. The test then asserts the output contains the attract line with vol=0.1 at the Diamond machine's AmbientAudio path. It uses a prefix match without the `-> SFX` suffix, so the bus naming stays out of it. The comment marks it as the AttractVolume check next to the other per-setting checks.

The tests should pin down three things. The exact attract line appears at 0.2 and at 0 as the live setting changes. The key summary differs between the dialog-open and dialog-closed cases. After a restart with edited settings the attract melody reports 0.1. The muting check for sources outside the audio zone still uses `GetComponentsInChildren<AudioSource>` and is left alone for now.